The VIP activity window still reads the player's VIP level through the old PlayerPropertyConstant.PlayerVipLv key. Other modules, such as Mission and Faction, have moved their level, energy and VIP lookups to the shared role-property constants. This window should read VIP level from the same source as they do. The VIP label and the purchase check must then agree with the rest of the game, and the leftover unused imports in the file can go.

The activity window reads the VIP level in two places. The refresh path fills curVipLevelLabel with "VIP" plus the level and decides vipOk. OnBuy reads the level again at click time and compares it against this.vipLvl before letting the purchase go ahead. Both call PlayerModelLocator.Singleton.GetProperty with the integer value of PlayerPropertyConstant.PlayerVipLv. Elsewhere the same lookup is moving to Assets.Scripts.Game.Constant.RoleProperties (CHARACTER_VIP_LEVEL, CHARACTER_ENERGY, CHARACTER_LEVEL), so this file keeps the property-key scheme split in two.

I'll point both reads at RoleProperties.CHARACTER_VIP_LEVEL, keep the int cast, and fully qualify the name as the other modules do. That keeps it clear which enum is meant while the old constants probably still exist. Both reads have to change together. If only one did, the label and the buy check could disagree, and a player could see one VIP level but be judged by another. I'll also drop the Core.Loader and Tools.Logger usings if nothing in the file uses them, and add Core.World. The rest of the file still needs a check to see whether Core.World is really required. A test should confirm that the label shows the value under CHARACTER_VIP_LEVEL. It should also confirm that OnBuy passes when the level is at or above this.vipLvl and blocks when it is below.